The game scripts carry redundant noise. Examples are calling `.gameObject` on something that is already a GameObject, casting `CurrentChildIndex` to int when it is probably already an int, and wrapping handlers in explicit delegate constructors. The noise clutters the code and makes it harder to read. Clean it up across the games without changing any behaviour.

In LockCalculator, the loop over `numberButtons` iterates `GameObject go` but still calls `go.gameObject.AddComponent<MouseEventSystem>()`. That is a no-op hop back to the same object. In `goodEffectDone`, `selector.CurrentChildIndex` is cast to int before indexing `lockNumbers`. The same patterns show up elsewhere. ResourceCell and FlowerCharacterGame cast the same property. Several scripts build `new GenericMouseEvent<GameObject>.MouseDelegate(...)` or `new ColliderEventSystem.ColliderDelegate(...)` where a method group would do. Some use `as GameObject` or `as FlowerPlayer` after a generic `Instantiate`, and one has a stray double semicolon.

I drop the redundant hop and the casts rather than restructuring anything. This is a readability sweep, and logic changes would muddy it. Removing the casts only compiles if `CurrentChildIndex` converts implicitly to int, so I still need to check the selector type's declaration. Each edit is compile-equivalent, so the real check is that the project builds cleanly. Beyond that, number clicks should register and the lock wheel should update exactly as before.